LevelAngle subscribes its action handler using a bare slot index into the level item's own events, the same magic-number pattern used by the door, puzzle, icecube and bubble objects. Readers can't tell what slot 0 means. The slot should be named, so the event wiring is self-describing and consistent across level objects.

Right now LevelAngle's addEventsToNotificationCenter and removeEventsFromNotificationCenter check levelItem.ownEventsEnable[0] and, if it is set, register or unregister action on levelItem.ownEvents[0]. The level_completed and levelFailed callbacks are unconditional, and they stay that way. The only problem is readability. Nothing says slot 0 is the "action" event, and the sibling objects carry the same problem with their own meanings. LevelDoor, for example, uses slot 0 for open and slot 1 for close.

I'll give the slot a per-class name, EVENT_ACTION, and use it in both methods. That keeps add and remove symmetric, and behaviour stays identical as long as the value is 0. I'm choosing a named constant over a shared enum because each object assigns its own meaning to the indices. The other level objects get the same treatment for their own slots. A test should check that action is still bound to and unbound from the first own-event slot only when that slot is enabled.